The island job tests start a job by calling the dispensor's start method directly. That skips what a player actually does: interact with the dispensor, see the job offer and accept it. Because of this, the offer UI and the "nearby players join" path are never exercised, and a broken offer would go unnoticed. I want the tests to take jobs the way a player does, so they cover the real flow.

Today the disco, taxi, plowing and recycle tests call StartJob(player, null) on the dispensor. The quiz rig calls the multi-player StartJob overload with a callback. All of these hand the job to the players directly. The real flow runs through RequestJob, the UIJobInfo on the player's job canvas and its accept button. Which players join is probably decided when the offer is accepted, by nearness to the one who accepts, and no test touches that today.

I'm adding one helper to IslandJobKit that every test shares. It calls dispensor.RequestJob(player), gets the offer from GetPlayerBasedUI().GetUIJobCanvas().GetUIJobInfo(), and pumps until GetActiveJobInfo() exists and IsShowing(). Then it presses the private acceptJobButton with MenuPlayer.Press, so the button's own listeners run. If no offer appears, I throw with NetTest.Errors so the failure says why. I'm not calling the accept handler directly, because then the button wiring would go untested again.

Every call site needs to change. The quiz rig can no longer pass a player list, so each player first needs a spawned character (ServerSpawnPlayerCharacter, then wait for GetPlayerTransform). After that, the first player takes the job and the quiz is read back from that player's active job once IsJobStarted. The tests should still show that the job starts, and in the disco case that GetControllersOnJob reaches two, which shows the nearby client joined through the offer.